The binary state store writes and reads straight to whatever path it is given, so it can overwrite or collide with other files at that location. Saving without overwrite also fails when the file doesn't exist yet. Binary state should live in its own ".bin" file, and saving should work on first use.

Right now the save method opens a FileStream on _location itself, with FileMode.Create when _overwrite is set and FileMode.Open otherwise. GetObject also opens _location directly. So the serialized BinaryFormatter output goes into whatever file the caller named. If that name is shared with another format, or ends in something other than a binary extension, the two stomp on each other. And FileMode.Open throws when nothing has been saved yet, so the non-overwrite path can't create its file on first save.

I'll derive the actual file name with Path.ChangeExtension(_location, ".bin"). I'll use it in both save branches and in GetObject so writes and reads agree. I'll switch the non-overwrite branch to OpenOrCreate. One catch is that OpenOrCreate does not truncate, so a shorter payload leaves stale trailing bytes. That needs a look.

Any other readers of _location probably need the same mapping. Tests should check that:
- a round trip saves and loads through the ".bin" path;
- a first save with _overwrite false succeeds;
- GetObject fails cleanly when no ".bin" file exists.